Loading a flow dataset has three problems. On a machine whose locale uses a decimal comma, the time step duration in the grid header, written like "0.1", is misread. The loading progress bar only tracks the row within the current Z slice, so on multi-slice grids it climbs and drops back to zero over and over instead of moving steadily through each half. And a load that fails or is cancelled leaves the grid file open. The wanted outcome is a locale-independent duration, monotonic progress across the whole grid, and the file closed in every case.

LoadFile creates its BinaryReader inside the try block, reads a 40-byte header chunk, splits a text header on spaces and builds MainData from tokens 1 to 6. Token 6, the step duration, goes through float.Parse with no culture argument, so it uses the thread's current culture. Under a locale such as fr-FR the "." in "0.1" is not the decimal separator, so the value comes out wrong or the parse fails. The file format fixes a decimal point, so the parse should use the invariant culture. I keep the integer and ushort parses as they are, since they have no separator to misread. I also update the header comment to say the duration is read with a decimal point in any locale.

Both passes report progress from j / _countY only, so each Z slice runs the bar from 0 up to 50 (or 50 up to 100) and then starts again. I plan to count rows across all slices, (i * countY + j) / (countZ * countY), scaled by 50, with 50 added in the data pass. The float cast has to be applied to the numerator before the division, as it is now, so the division is not done in integers. With countZ = 1 this gives the same numbers as today, which is the example the comment gives. I rewrite that comment because it currently describes the restart per slice. The last row reports slightly under 50, and the same holds now for one slice. The same formula goes into both passes so the two halves of the bar behave the same way.

For closing the file, I move the binReader declaration above the try and initialise it to null, then close it in a finally block. The catch handler sets e.Cancel and returns null, and a finally block covers that path, the success path and any early return. The null check handles File.OpenRead throwing before a reader exists. I still need to check whether later code in the method already closes the reader on success. Closing a BinaryReader twice is harmless, so the finally is safe either way. I use finally rather than a using block because the reader is declared outside the try and the existing catch structure stays as it is.

Related work elsewhere fits with this. The texture builders now rethrow instead of showing a message box and returning null. Their failures therefore reach this method's catch and are reported, and the finally block closes the file in that case as well.

A test should load a grid while the default thread culture is set to a decimal-comma locale and check that _fDuration equals 0.1f. It should restore the culture afterwards so other tests are not affected. If possible, a multi-slice load should confirm that the reported progress values never decrease.